The client-side state for guilds, duels, the arena, the admin tab and beaten bosses sits in a static holder called Extra5. The name says nothing about what the class holds, so anyone reading the guild chat, the vault checks, the duel HUD or the tests has to open the class to learn where guild id, tag, colour, rank and duel score come from. The holder should get a name that says it carries guild and duel state, and every use in code and tests should follow it. Behaviour should stay exactly as it is.

Right now many places read the same static fields through Extra5. The UI uses it to decide whether the guild, duel and admin tabs appear, to draw the duel HUD and to list beaten bosses and the boss bonus. Guild chat takes its colour and tag from it, and the vault code checks GuildId and GuildRank against it. Enemy and arena checks read InDuel, EnemyGroup, Arena, ArenaCentre and ArenaRadius from it. The numbered name fits none of this. It is probably just one of several holders, since Extra.Known sits right next to Extra5.Known, but the number says nothing about the contents.

I am giving the class a descriptive name, GuildsAndDuels, and keeping every member name and its meaning exactly as it is. I am not splitting it into a guild holder and a duel holder. That might look tidier, but Bosses, BossBonus and IsAdmin don't belong cleanly to either side. A split would also change where the server's settings broadcast writes its values, and that is a behaviour change I don't want mixed into a rename. Extra stays as it is. Renaming it belongs in a separate pass.

Other files have to follow the new name. That covers the class declaration itself and whatever code fills it from the network, which I still need to check. It also covers the UI drawing, guild chat, the vault, the duel and arena checks, and the tests. In this test file, the waits on GuildId, GuildTag, GuildColor and InDuel switch to the new name, and their descriptions and asserted strings stay as they are. In the group-finder test, the same goes for Bosses. A text search for Extra5 should come back empty, including in comments and any reflection or patch targets that name the type by string. The existing tests are the check: guild founding, leaving, chat with the colour line "(#73E673)", vault access and duel damage should all pass unchanged, which shows the rename changed no behaviour.